Area-of-effect bullet hits splash the wrong enemies. Instead of hitting enemies around the point where the bullet lands on its target, they hit enemies near the shooter. A long-range AoE unit therefore damages whatever stands next to itself. Splash should centre on the impact point.

When a bullet lands and roleFrom.RoleBehaviorData.HasHitAoe is set, the code builds the splash list by asking RoleManager's HasEnemyInRange for enemies within HitAoeRange of roleFrom. That is the shooter, so the radius is centred on the shooter's position. The comment even states this as intended, but it is the bug. For any ranged attacker the main target is usually outside that circle. Splash then lands on enemies near the shooter and misses the ones clustered around the target. Skipping targetRole in the loop is correct and should stay.

I plan to pass targetRole.transform.position as the centre. I will use the HasEnemyInRange form that takes a position along with roleFrom, because it probably uses roleFrom to decide who counts as an enemy. I still need to confirm that form exists with this argument order and measures distance from the given point. If the target has already been destroyed when the hit resolves, reading its transform could fail, so that path needs a check. A test should put the shooter far from a target with a neighbour beside it. Only the neighbour should take splash, and the main target must not be in the splash list.